Across the forms, language IDs and bill types get explicit casts where they are compared or handed to the business layer, for example (byte) on the LV language constants, (int) on GV.LanguageID and BillType, and (object)0 in the combo-box fallbacks. The casts appear to add nothing. They clutter lines that are already long and make readers wonder whether a conversion actually matters. I want these redundant casts gone wherever the compiler already converts implicitly. Behaviour must not change: the same language branch is chosen, and the same values reach GetProcessTypeList, GetMonthlyAccountSummaryForKarigar and the similar calls.

In SetLabelText the form compares GV.LanguageID against LV.Language_enus_English, LV.Language_gujIN_Gujarati and LV.Language_hinIN_Hindi, casting each constant to byte first. FillComboBoxes and both search/preview paths pass (int)GV.LanguageID into GetProcessTypeList and GetMonthlyAccountSummaryForKarigar. The same pattern shows up in the report forms for GetKarigarOnlyIssueReport, GetProcessWiseReport and GetProcessWiseKasarReport. The bill form does the same with (int)BillType. The dia-fitting form writes (object)0 as the fallback when a combo has SelectedIndex below zero.

Most of these casts look like leftovers. They are probably explicit because an earlier type was less convenient. If GV.LanguageID is byte or another small integer, it widens to int on its own, so the (int) casts do nothing. Likewise, in a conditional whose other arm is SelectedValue (an object), a plain 0 already boxes, so the (object) cast is noise. The (byte) casts on the LV members are the ones I must check before dropping them. If those members are numeric constants, the comparison compiles either way and means the same thing. If they are enum members, removing the cast would break the build. The compiler will settle that, but I still want to look at how LV is declared rather than assume.

I could instead change the BLL signatures to take byte, or turn the language into an enum. Both are wider changes that touch data-access code and stored procedure parameters, and they go beyond a tidy-up. Removing the casts at the call sites keeps the change mechanical and leaves the business layer alone.

The real risk is overload resolution. If any of these BLL methods, such as GetPendingOrderNoList or GetBTList, has overloads that differ only in a byte or int parameter, dropping the cast could quietly bind to a different overload. I need to check each target method's overloads before removing the cast at that call. Widening from byte to int keeps the value, and boxing 0 still makes Convert.ToInt64 and Convert.ToInt32 return 0, so the fallbacks for unselected combos behave as before. The comments about the process filter going by cmbProcess.Text and a missing party becoming 0 stay accurate, because none of that logic moves.

The same cleanup belongs in every form that repeats the pattern, including the reports and the bill and dia-fitting forms, so the code reads consistently. Tests should pin down that the solution builds, and that SetLabelText takes the English, Gujarati or Hindi branch for each matching GV.LanguageID. They should also check that the summary and report queries receive the same language ID and company and user values as before, and that an unselected party, item or unit combo still yields 0.